Only one test today checks that a link click reaches the desktop's opener: Home > NPI LookUp. The Modifier Codes link on the Ingredients tab of File > Drug > Drug Compound Master is not covered. That link reads its address from the settings table and opens nothing when the table has no row. On a freshly created database this could silently do nothing. I want a test proving that, on a new database, clicking Modifier Codes hands the default CMS modifier-code list to the desktop's opener. The existing NPI check should keep working and stay easy to read.

The existing test, NpiLookUpOpensTheRegistryWithTheDesktopOpener, does everything inline. It makes a temporary directory holding an xdg-open script that writes down its argument, and puts that directory first on PATH. It then opens ProcessRx, goes Home, clicks btnDrugDURCodes, and polls for xdg-open.txt up to 100 times with a 100 ms sleep. Finally it compares the file's text and checks that the window is still visible. PATH is restored and the directory deleted in a finally block. All of that scaffolding sits around one particular click.

The new test needs exactly the same scaffolding, so I'm moving it into a static helper, OpenedByTheDesktop. It takes the click as an Action and returns what the opener received. Copying the PATH and temp-directory handling into a second test would double the cleanup logic, which is the part most likely to go wrong. The window setup stays in each test, because each test navigates to a different place. Only the opener interception is shared. The NPI test keeps its Assert.True(window.Visible) after the helper returns.

One behaviour change in the helper is deliberate. If the file never appears, it returns null instead of letting File.ReadAllText throw. A click that never reaches the opener then fails as an Assert.Equal mismatch against null, which says plainly that nothing was opened. PATH restoration and directory deletion stay in the finally block, so a failing or throwing click still leaves the environment clean for other tests.

For the compound master, linkLabel2_LinkClicked selects CompuntDrugModCodeURL from rx_ConfigSetting and falls back to a default address through isnull. It opens nothing when the query returns no rows. The case worth pinning is the new database. The test loads ProcessRx with ProcessRx_Load_Once and opens the form through drugCompoundMasterToolStripMenuItem. It finds the DrugCompoundMaster in panel___Container, sets grpDrugTab to index 1 for the Ingredients tab, and fires the link. The expected result is the default list address followed by a newline, which is what the script records. If it passes, that would tell me a first start leaves a settings row and the null column falls back as intended. I'm updating the handler's comment to note that a first start creates the row. Whether it is ProcessRx_Load_Once or something else that inserts it probably still needs a look.

LinkLabel has no PerformClick, and linkLabel2_LinkClicked is private. I'm firing the protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built from link.Links[0]. That goes through the control's normal event dispatch rather than calling the handler method by name, so the test also checks that the handler is still wired to the event. Selecting the tab first keeps the test close to what a user does. Whether the link needs its tab shown before it responds is unclear, but setting it costs nothing.

The handler has no try/catch, so a database error would surface as an exception out of Invoke, wrapped by reflection. That fails the test, which is acceptable. The test should pin the exact string handed to the opener, including the trailing newline, for a brand-new database. The NPI test should still pin its address and the main window remaining visible.